The same UTC timestamp format is written out as a literal in several places: the default start and end strings of two argument classes, the changeset dates in the XML output, and a per-line date listing. If one copy is edited and the others are not, the tool starts printing dates in mixed formats. I want one shared definition so every date looks the same, for example "2013-04-05 10:20:30 Z". The work-item printing code also sits inside needless nested blocks that make it hard to read. Output must not change in any way.

Right now the work-item display path wraps its body in three levels of bare braces. The outer block connects to the server, using credentials only when both `arguments.user` and `arguments.password` are non-null. The next block gets `WorkItems` from the server. The innermost block runs one query for `arguments.ids`, prints ID, Type, Title, State and Description for each item followed by the "=============" separator, and returns 0. The braces do not limit any variable in a way that matters, because nothing follows them in the method. They only push the code to the right and hide the fact that the method simply ends with `return 0`.

The date problem is duplication. "yyyy-MM-dd HH:mm:ss K" appears in `TIME0_STRING` and `NOW_STRING` in this arguments class, twice more as `vDateStr` in the changeset XML writers, and again in the other command's arguments class and in its date listing. The comments already describe the intended output, with "K" rendering as "Z" because the values are UTC. That intent lives in several separate literals, and nothing keeps them in step with each other.

I'll define the format once on `Program` as a constant and have every call site use it. A constant is better than a per-class static field, because each class would otherwise keep its own copy and the duplication would remain. A compile-time constant also avoids any concern about static initialisation order. `TIME0_STRING` and `NOW_STRING` are `static readonly` fields built in type initialisers, and a constant is inlined, so those initialisers cannot see a value that has not been set yet. I'll leave `EscapeXML` around the changeset date as it is, even though the format produces no XML-special characters. Changing escaping is outside this cleanup.

For the work-item method I'll remove the bare braces and keep the statements in the same order. The credential check, the single `GetWorkItems(arguments.ids)` call, the loop body, the separator and `return 0` all stay as they are. While I'm in these files I'll also make a few small tidy-ups that don't change behaviour:
- drop the redundant parentheses around the `GetService` cast,
- declare the query loop's index inside the `for`,
- remove the unused `FieldCollection` local in work-item creation,
- inline the temporary `Uri` in the domain-credential connect,
- correct the comment that credits usage printing to `CommandParser` so it names `Parser`.

The format is only correct for UTC input, because "K" prints "Z" only when the `DateTimeKind` is Utc. Every call site I'm touching already passes a UTC value: `TIME0` is built with `DateTimeKind.Utc`, `NOW` comes from `DateTime.UtcNow`, and the changeset and listing dates are converted with `ToUniversalTime()` first. Sharing the constant doesn't change that. A future call site that passes a local time would print an offset instead of "Z", which is probably worth noting on the constant. `NOW` is still captured once when the type is initialised, so the default end time is unaffected.

A test should fix the exact text for a known UTC instant, such as "2013-04-05 10:20:30 Z". It should also check that the default start string for `TIME0` is "1753-01-01 00:00:00 Z" in both argument classes, so that all call sites stay identical. For work items, a test with several IDs should check that each item is printed once with the five labelled lines and the separator, and that the exit code is still 0.